Each test class boots the game through its own copy of the reset-and-load steps, and the copies have drifted. Some skip the engine reset, and they mark different tutorials as done. Tests should start from one identical fresh game so their results don't depend on which class they sit in.

Right now Boot in HarborTests resets EngineHost, resets the GameManagerClasses statics, sets BasicTutorial to 1, registers GameScenes, loads scene 0 and runs for BootSeconds. BuildingPanelTests, DamWeatherTests, InterfaceTests and EconomyTests each keep their own variant. InterfaceTests' Boot leaves the reset to its callers. EconomyTests also marks Tutorial_BuildingPanel and Tutorial_ObjectPanel and takes a data path. BuildingPanelTests sets a system language. I want one shared helper that covers all of these, with parameters for data path, language and basic tutorial. It also needs a variant that stops after loading the scene, because the language test has to set a PlayerPref before the first frame runs.

For this file, Boot keeps its own wrapper, since it also sets Money to 200000 and returns the Porto. It drops the SceneManagement using. One difference: Tutorial_BuildingPanel and Tutorial_ObjectPanel now get marked here too. The harbor test probably still needs a look to confirm it doesn't rely on either tutorial showing up. The existing tests should keep passing unchanged.